The rectangle drawn around a selected graph and the area where a click hits a plain graph are meant to be the same: the graph's bounds plus room for the pen and 3 pixels. Today that rule is written out twice and could drift apart. It should be defined once.

Right now the virtual HitTest in GraphBase copies Bounds, inflates it by Width / 2 + 3 on each side and checks whether the point is inside. The control's Render repeats the same inflation when it draws the dashed selection rectangle for each selected graph. The two copies only agree because someone wrote them the same way. I want one read-only property on the base class, OuterBounds, that both places use. Because it is a property and not part of HitTest, subclasses that override HitTest with a tighter test, probably through NearSegment, still get the same selection mark from it. Rectangle is a struct, so inflating the local copy leaves Bounds unchanged. Width / 2 is integer division, so odd pen widths round down exactly as they do now.

Render then draws graph.OuterBounds directly. I am also tidying the control so the bitmap is built lazily in its getter when DrawBitmap is set, not also after a paint. A test should check that OuterBounds equals Bounds inflated by Width / 2 + 3, and that the base HitTest accepts a point on the inner edge of that rectangle and rejects one just outside it.